The lambdas in SceneController's gacha-scene setup and team-selection setup each declare a parameter they never use, named `leaving` and `obj`. These names trip unused-parameter warnings and suggest the values matter when they don't. Mark them clearly as intentionally ignored, with no behaviour change.

The gacha handler subscribed to OnEnterScene takes a bool named `leaving`, and its body never reads it. It just registers the escape action, opens the gacha renderer with the draw cost, and so on. In the same way, the callback passed to mainSceneRenderer.BindTeamHandler takes a GameObject `obj` and only locks buttons, disables them and plays the press sound. Both names imply the argument is consumed. They probably also produce unused-parameter diagnostics.

I'll rename each to `_` and keep the explicit type, so the lambda still matches the delegate signature without relying on inference. Dropping the parameter entirely isn't possible, because the delegate types demand one argument. Neither scope uses `_` for anything else, so there's no clash. Behaviour is identical, so no new test is needed. Existing scene-entry and team-button flows should simply keep working.